Spoken-number cleanup damages the text around the numbers. "one and apples" loses its "and". A number word before a line break runs into the next word, so "five\nthings" becomes "5things". Restoring a vocabulary word such as "one" also rewrites digits inside other numbers, so 21 becomes 2one. Numbers should become digits and the surrounding words should stay intact.

ToDigits lets EnglishRun consume a trailing separator plus an optional "and". It then keeps only the tail that `TrimEnd(' ', '-', '\t')` strips. For "one and ", that leaves just the final space, so "and" disappears. A newline isn't in that trim list, so for "five\n" nothing is kept and the following word gets glued on. I'll compute where the last number word ends instead. That means stepping back over any whitespace or hyphens, then over a trailing "and" if a separator precedes it, then over the separators before that. Everything after that point is appended back unchanged. English's own split on a fixed character list probably needs the same whitespace treatment, so I'll split with a separator regex.

KeepWords uses plain `string.Replace` of the digits, so restoring "one" over "1" also hits the 1 inside 21. The longest-first ordering doesn't prevent this. I'll replace only where the digits aren't flanked by other digits, and pass the word through a match evaluator so no `$` substitution applies. The tests should pin down a kept "and", "one zero one" becoming "1 0 1", a kept newline, and "21" surviving a restore of "one".